Many source files across the libraries carry `using` directives for namespaces they never reference. Examples include exception, persistence, globalization and DAL namespaces. They clutter the headers, add compiler and IDE warnings, and hide each file's real dependencies. We want these unused imports cleaned out so each file lists only what it uses.

This file in the Globalsearch business-transactions namespace imports several Fenlalio.CommonLibrary namespaces that nothing in it appears to use: Exceptions.ErrorManagement, Exceptions.PersistenceServices, Globalization, MermaidProxy and Persistency. The same import block sits in at least one sibling file, and the pattern repeats across controllers, generated models, entities and DAL classes. It is probably because files were copied from a template. I'll drop only the directives whose namespaces the file body doesn't touch. I'll keep Collections, Common, Entities, Exceptions and MetaModels, which are more likely in use, and I still need to confirm each one against the body.

Removing an import is only safe if no type or extension method resolves through it. Extension methods are the easy case to miss. Generated files will probably get the directives back if the templates still emit them, so the generators still need a look. There is no behaviour to test here. The check is a clean build of every affected project with no new errors, plus a look at whether the unused-using warnings drop.